The pivot layout code compares against bare magic values: a raw numeric string marks the special Values/Measures field, and a literal zero is used for the cube field subtype. Readers can't tell what these mean. Replace them with named, self-describing references without changing behaviour.

Two spots depend on unexplained literals. When the overlay is built, a pivot field whose SourceName equals the string "-2146826246" is treated as the special Values/Measures column and turned into a fresh SigmaCache. In the matching routine, any CubeField whose CubeFieldSubtype is not 0 makes the match return false. Both work, but nobody can read them without outside knowledge. I plan to move the source name into a constant on Helper, called SigmaSourceName, so any other place that checks for the sigma field can share it. I will also compare the subtype against the CubeFieldSubtype.CubeAttribute enum member. I still need to check whether other spots repeat the same string.

The key risk is accidentally changing behaviour. The constant must hold exactly the same text, and the comparison must stay an ordinal Equals. CubeAttribute has to have the underlying value 0, so I should check the enum definition before relying on it. Once that's confirmed, I'll update the comment to say "not an attribute". Tests should confirm that a field with that source name still yields the Values overlay item, and that the match fails for any subtype other than attribute.